When a PrecisionTree workbook is imported and a node's value cell shows an Excel error such as #DIV/0! or #N/A, the importer treats the error as a real number and puts a meaningless value on the branch. That quietly corrupts the model's expected values. An error cell should count as having no value, the same as an empty or unreadable cell. A test should cover this, so that an error in a value cell always comes in as zero.

The cell reader in PrecisionTreeConverter reads Value2 and converts it by type. A double is returned as is. A string that parses under the invariant culture becomes its number. Anything else except an int, or a failed read, becomes 0. The problem is the int case. The reader returns an int as its own value, and through this interop an int from Value2 is an Excel error code, not a number. So an error cell turns into a large negative integer, which is clearly not what the user meant.

The fix is to send the int case to 0 like any other unusable value. I'll update the comment so it says that an int means an Excel error, which keeps anyone from adding it back. I could convert the error to NaN, or reject the import, but the reader's contract is already "no usable value becomes 0". An error cell falls under that, and a single bad formula shouldn't block the whole model. I'm assuming Value2 never returns real numbers as int here, since the existing comment says numbers come back as double.

For the test, I'll let ImportOilWorkbook take an optional value for the "Don't drill" node's cell, which is E(9+n), and keep 0 as the default so the existing tests don't change. At the end of the existing import test I'll re-import with "=1/0" in that cell and assert that the root decision's second option, Options[1], has Value 0. That checks that #DIV/0! reads as no value and not as its error code.